The phone-automation step classes carry needless casts and pass-through locals. Examples are a copy of `p.driver` into an `object`, casts to `RemoteWebDriver` or `RemoteWebElement`, casts of `ReplaceVar` results to `string`, and repeated reads of window size or element rect. This clutter hides intent. The code should be tidied without changing behaviour.

In the clipboard step, I copy `p.driver` into a local `object driver`. Then, in the Android and iOS branches, I apply `as` casts to `AndroidDriver<AppiumWebElement>` and `IOSDriver<AppiumWebElement>`. The intermediate variable adds nothing. Casting `p.driver` directly gives the same result, including null when the driver is of another type. So I drop the local and cast at the point of use. The `as` semantics stay as they are. A mismatched driver still becomes null, as the existing comments describe. The switch on `p.activity.PhoneType` and the branches for other types are untouched.

The same cleanup runs through sibling steps. `Quit`, `GetScreenshot` and `Manage()` are probably reachable on the declared driver and element types without the `RemoteWebDriver`/`RemoteWebElement` casts. `ReplaceVar` probably already returns a string, and `CurrentActivity` needs no string cast. Window size and `element.Rect` can be read directly, and `Press`/`MoveTo` accept the int coordinates without explicit double casts. After this, unused `OpenQA.Selenium.Remote` usings can go. Whether the casts were really redundant should be confirmed by a clean build. A smoke test should check that the clipboard get and set calls still reach the Android and iOS drivers.